The bitmap render context that draws chart primitives into a WriteableBitmap still refers to the solid-brush type and the sprite type by names that are being retired across the charting code. Until the references are brought in line, the file no longer agrees with the rest of the project. Its header comment and the DrawSprite documentation also name types that are going away. I want this renderer updated to the current type names, in code and in comments, with no change in how brushes are built or sprites are drawn.

Today the solid-brush factory builds a VectorLayout from the series colour, a colour code from ComponentQueue.ViewReference(opacity, seriesColor), and an alpha-blend flag. That flag is the caller's alphaBlend when supplied, otherwise true when seriesColor.A * opacity is below 255. CreateSprite wraps the bitmap returned by textureCache.ViewReference(fe) in a ProcessQueue. DrawSprite and both DrawSprites overloads cast the incoming ISprite2D with "as ProcessQueue" and read its ViewReference bitmap. The DrawSprite summary and the file header mention these type names.

The need is a naming one. The types this file constructs are probably being renamed to ProjectTree and NetworkSet elsewhere. Neighbouring files are going through the same kind of sweep, such as RegistryStack becoming PcitureScope and DeviceTree becoming SymbolAttribute. Unless this file follows, it won't build, and its comments would describe types that no longer exist. So I replace every reference to VectorLayout with ProjectTree and every reference to ProcessQueue with NetworkSet, including the prose in the header and the DrawSprite summary.

I considered keeping the old names alive through a using alias, which would leave this file untouched. That only hides the mismatch and leaves stale names in the comments. A direct rename keeps the code honest. I also notice that the "as" casts turn a foreign ISprite2D into null, so the call fails with a null dereference rather than a clear cast error. The summary already documents that. Tightening it would change behaviour, which is a separate decision from this rename, so I leave the casts' semantics exactly as they are and only change the target type.

The edge cases to watch are consistency ones. CreateSprite and all three drawing methods must agree on the same sprite type, or sprites made here stop being drawable here. The constructor arguments and the blend expression for the solid brush must stay exactly as they are. Any other renderers, factories or tests that construct or cast to the old sprite or brush names probably need the same update, and that still needs a search across the project.

A test should create a sprite through CreateSprite from a small FrameworkElement and pass it to DrawSprite and to both DrawSprites overloads. Each should blit into the bitmap without throwing. It should also check that a solid brush reports alpha blending when the colour's alpha times opacity is below 255, does not when it reaches 255, and honours an explicit alphaBlend argument in either direction.